Pack selection and pack count get out of step with what the user sees. When every pack is unchecked, pack 0 is ticked again, but the saved flags mark the second pack instead, so the wrong pack is remembered after a restart. Changing the total pack count can also leave the pack list the wrong length. Both should match the visible packs, and parameter-file loading should keep working.

When packsFlag is 0, the flags handler forces PackDataModelList[0].IsParallel on, then writes Settings.Default.PacksFlag as 1 << 1. That is pack 1's bit, not pack 0's, and the comment there even says bit 1. The write should be 1 << 0, and the comment should name bit 0 as pack 0's. Setting IsParallel re-enters the method through ItemPropertyChanged, so the flag written in that branch has to agree with the pack that was actually turned on. A test should clear every pack and check that PacksFlag ends up 1.

In the total-pack-number setter, growing or shrinking only runs when totalPackNum != value. That field can probably drift from the real list, for example when packs are loaded elsewhere, and then a resize is skipped or done against the wrong length. The list itself is the truth, so I'll compare PackDataModelList.Count with value. Growing appends Pack #01 and onward with 0-based IDs, and shrinking removes from the end and recomputes the flags. A test should set a count different from the list length and check the list follows it. Separately, the parameter-file import should pass false as a second argument to MdbDataLoad.LoadParamValueFile. I still need to confirm what that parameter selects and that false is right for a user-chosen file.